In the idle animation move, the boolean that holds the result of the nearest-facing-target lookup is named `exitComplete`. The name suggests the move has finished exiting, when it really records whether a target was found for a possible heavy melee. Readers of the idle-to-melee decision get misled. The variable should be named for what it means, with behaviour left exactly as it is.

In the idle move, when the player is a mech, the code calls `GetNearestFacingTarget(out closestPos, true)` and stores the returned bool in `exitComplete`. It then uses that bool, along with the squared distance to `closestPos` against `meleeRangeSqrd`, `_pIsFiring` and the not-in-melee-transition guard, to decide whether to switch to `AM_MELEE_HEAVY`. The bool means "a facing target was found", so I'm renaming it to `hasTarget`. Keeping the name and adding a comment would be the weaker fix, because the wrong name would still show up at every use.

The same misleading name appears in the base move's melee check and in `ShootImmediate`. I'm renaming it there too, and tidying other vague names alongside: `dummy` becomes `closestPos`, and `running` becomes `runningBackwards`. The only thing to watch is that every use in a scope is renamed, so nothing still refers to the old name and no other identifier is shadowed. Nothing changes at runtime, so there is no new behaviour for a test to pin down. It is enough that the project compiles and that idle-to-melee switching behaves as before.